Setting Active, Noun or Unit on the result dialog to an empty string or null is silently ignored, so a caller cannot blank a default word, for example to show a message with no unit. The constructor also swaps a null data list for an empty one. Values passed in should be stored exactly as given.

Right now the three write-only properties Active, Noun and Unit only assign to localActive, localNoun and localUnit when string.IsNullOrEmpty(value) is false. Any earlier or default value wins over an explicit empty string, which surprises a caller who clears a word on purpose. The constructor likewise coalesces a null data argument into a new List<T>, so the form can never tell "no data passed" apart from "an empty list passed". I am making all three setters assign unconditionally, matching ExcludeFieldName, which already does, and storing data as received.

The main risk is downstream. Wherever localData is enumerated or counted, and wherever the three words are concatenated into prompt text, I still need to check how null is handled. An empty string should concatenate harmlessly, but a null list would throw if it is iterated directly. A test should set each property to "" and confirm that the rendered text omits the word. It should also construct the dialog with null data and with an empty list, and check that each case behaves as intended without an exception.